The handler names in this form do not match the controls they serve. The "Abrir WhatsApp Web" button runs a method called Button2_Click, while the real Button2 ("Selecionar Todos Contatos") runs Button2_Click_1. The thread field for member removal is named theads, and the checked contact's number is read through a late-bound, case-insensitive "value" lookup. This makes the form hard to read and easy to wire up wrongly. Please tidy these names and read the number through a typed access, with no change to what the buttons do.

Right now the click handler for the abrirwhatsapp button is named Button2_Click. The handler for the actual Button2 is Button2_Click_1. Anyone reading the designer wiring, abrirwhatsapp.Click += Button2_Click, would guess the wrong button. The member-removal thread sits in a field called theads, which Button3_Click creates, starts and aborts. In the loop that types each checked number into the search box, the number comes from NewLateBinding.LateGet(numeros.CheckedItems[num], ..., "value", ...). It only works because that lookup ignores case and so resolves to KeyValuePair.Value. The other form shows the same mismatch with Button1_Click and Button1_Click_1, so I rename to a common pattern: the open-browser handler becomes abrirwhatsapp_Click, and Button2_Click becomes the name for the real Button2.

The renames are purely mechanical, but the wiring has to move with them. The designer subscriptions for Button2 and abrirwhatsapp must point at the new names. I should also check that nothing else still refers to Button2_Click_1 or theads by name. The Button3 logic itself stays as it is: same captions, same DoRemove thread, and Abort on stop. Only the field name changes.

For the number lookup I cast to KeyValuePair<string, string> and read .Value. This replaces keeping late binding with the correct casing. The typed form says what the list holds, and a mismatch fails loudly instead of depending on case folding at runtime. The risk is the one edge case: the cast throws if numeros ever holds anything else. So I need to confirm every place that fills numeros adds KeyValuePair<string, string>. DisplayMember = "Key" suggests pairs, but the element types still need a look. The broad catch around the search code would probably swallow a cast failure and just skip that contact, which would be easy to miss.

A test, probably done by hand against the form, should confirm three things. Clicking "Abrir WhatsApp Web" still runs the open/close cycle. "Selecionar Todos Contatos" still checks every entry. Removing members types each checked entry's number (its Value, not its Key) into the search box. Starting and stopping removal should still flip Button3's caption between its two texts.